In the big-image loader, the local variable that holds the image name after the file extension is stripped is called `withoutName`. That says the opposite of what it holds: the name is still there and only the extension is gone. Anyone reading the fallback lookups has to stop and work out what is actually being concatenated. The variable should have a name that matches its contents. Loading behaviour, including the order in which suffix variants are tried, must stay exactly the same.

Right now the method removes ".png", ".jpg" and ".jpeg" from `name` and stores the result in `withoutName`. It then builds `imageDirectory` from the "gamebookPrefix" config value, switching to the LOW folder when the resolution mode is Low. It tries `Resources.Load` on the bare name first, then with the suffixes "@2x", "~ipad" and "@2x~ipad", in that order, and returns the first texture that is not null, or null if none matches. The comment above the stripping already explains that only the extension goes. The variable name contradicts it, and the name is used in four loads. I'm renaming it to `nameWithoutExtension` and changing nothing else: the Replace chain stays as it is, and so do the paths and the fallback order. The rename is local, so no other code depends on it. This same cleanup is also going through other classes where loop and local names were misleading, such as `aSprite` standing for an achievement and `some` for an audio source.

Tidying the Replace chain is tempting, because it strips those substrings anywhere in the name, not only at the end. I'll leave that alone so that this stays purely a rename with no change in behaviour. Since nothing changes, a test would only need to confirm that a given name still resolves to the same texture under each suffix variant and in both resolution modes.